Saving the objective state can crash when one of the three objective slots (A, B or C) is empty. The loop values are read without a null check, unlike the progress values next to them. Separately, working out an objective's loop can hang forever when there are no loopable objectives. Saving should always succeed, with an empty slot recording loop 0, and the loop calculation should always finish.

In the save routine, progressA/B/C already fall back to 0 when objectiveA/B/C is null. The loop entries dereference objectiveA.loop and the others directly, so an empty slot throws a null reference during save. That is probably the reason for the nearby "Bad code" error log. The cleanest fix is to copy the existing progress pattern so an empty slot writes loop 0. Wrapping the save in a try would only hide the problem and could leave the dictionary half written. The load side probably already accepts 0 for an empty slot, since progress uses the same default, but that is worth confirming.

In the loop computation, ctr grows by loopableOrder.Count on each pass of the while (nextIdx >= ctr) loop. If loopableOrder is empty, ctr never changes and the loop never ends. Guarding the condition on Count > 0 means an empty list leaves the loop at whatever the earlier step produced. Tests should check that saving with a null slot stores loop 0, and that an empty loopableOrder with a large nextIdx still returns.